The dialog code uses misspelled identifiers such as the severity enum `Eventss`, `TextRedirectionEmumerate`, `BootConfigEmumerate`, `IsQueryExcutedSuccessfully` and `OldbootOrdr`. These names make the code harder to read and search. We want them spelled correctly everywhere they are used, with the logging and dialog behaviour left exactly as it is.

This file logs the Boot to Bios session outcome through utils.LogToConsole. It passes Eventss.Info when the session starts and Eventss.Error when it fails. The enum also types the Severity data member, whose comment gives Info=0, Warn=1, Error=2. The only problem is the name. I am renaming the enum to EventSeverity and updating every call site in the same change. I am doing a full rename rather than adding an alias or a second enum. A full rename leaves one name in use instead of two competing ones. Since the member names and probably their values stay the same, the numbers logged do not change.

The enum declaration changes in another file. So do the other LogToConsole callers in the inventory and text redirection dialogs, the Severity field, and the related typo fixes (TextRedirectionEnumerate, BootConfigEnumerate, IsQueryExecutedSuccessfully, OldbootOrder, and the ValidateConfiguration mention in comments). After that, I still need to search the whole solution for any Eventss reference left behind. Severity is a [DataMemberAttribute] field. I need to check whether anything depends on the enum's type name when it is serialized. A test should confirm that the project builds and that the start and failure paths log Info and Error with the same message text as before.